Several UI test classes each spell out how to open a project: write the "/" lines to a work file, queue that file for the file chooser, then click File > Open. AnalysisTests keeps its own private helper for this, and the layout, project-file and data-table tests repeat the same steps inline. Opening a project should be one shared step, so the tests read the same way and stay consistent.

Today AnalysisTests has a private Shared Open(ParamArray lines) that calls Expect(ChooseFile(WorkFile("analysis.txt", lines))) and then Forms.Geral.mnuAbrir.PerformClick(). LayoutTests.OpenLayout, ProjectFileTests.ExportedFilesReadBackThroughTheirImports and two DataTableTests build a WorkFile under their own names ("layout.txt", "export.txt", "table.txt", "draw.txt") and do the same two calls. That is one sequence kept in several places. Making Open public on AnalysisTests would still tie the other classes to an unrelated test class. The Session module already holds shared helpers such as NetPoint, so I am putting an OpenProject(ParamArray lines) there that writes "project.txt" and clicks File > Open.

Using one file name for every test is probably fine as long as each test writes its file before opening it and the tests do not run at the same time against the same Work folder. That assumption still needs a look. ProjectFileTests keeps its separate export paths for the .csv, .dip and .net outputs, because those are not projects being opened. No new test is needed. Every rewritten test should keep passing, and the assertions it already makes after the open, such as the net colours and the exported lines, are what check that the helper behaves the same as the old inline steps.